Menu tests need to start the game as a returning player with an existing saved profile, and to check what the game writes back to that profile. Today every test has to go through profile creation first, which is slow and makes menu tests depend on it.

The shared test base class only has helpers like Line, which finds a line in the look output, and Dispose, which resets the engine. Nothing seeds the user data file in dataDir. So a test that wants the main menu has to click through the profile screen. I want one helper that writes userData.dat with a UserProfile.UserData (name "ADA", avatar ID 2, ads-disabled and sent-online flags as parameters, sent by default), then calls Game.Start and waits two seconds so the menu is up. A second helper reads the same file back so tests can assert on fields such as profileAdsDisabled and profileSentOnline.

I use BinaryFormatter because the game probably stores the profile in that format, so the file must match what the game reads. Driving the UI instead would be slower and would tie every menu test to profile creation. The write stream has to be closed before Game.Start, or the game may not be able to read the file. Tests should check that the seeded avatar ID 2 and name "ADA" appear on the menu, and that changes made through the menu are written back to the saved profile.